The asset type data service still takes its permission names (the ACL item names for jobs and inspections and the device action names: view, create, edit, delete, edit stage, edit location) and the preferred-contracts setting name from model-level name classes. We want those names to come from the permissions service and the settings service, which own that vocabulary, so the data layer has one source for each name. The strings the service uses in permission lookups and in its SQL must not change. Defaults, filtering and the per-action asset type lists must behave exactly as they do today.

The service reaches for names in three places. The job lookup always, and the inspection lookup when permission filtering is on, replace a null aclItemName or aclItemActionName with a default before asking _permissionsService for inter-company permissions. An explicit empty string is passed through unchanged. The job default is ACLItem.NAME_JOB and the inspection default is ACLItem.NAME_INSPECTION. Both default the action to ACLItemAction.NAME_DEVICE_CREATE. The two raw SQL queries interpolate SettingNames.PreferredContracts into a left outer join on Setting, and rows with a SettingList value of '0' drop out. The per-action method fills a null actions list with the six device action names and then switches on permission.ActionName to sort asset type IDs into view, create, edit, delete, edit-stage and edit-location buckets.

The problem is ownership. These names belong to permissions and settings, but the service pulls them from model-side holder classes. PermissionsService already lives in NormeTix.Data.DataServices.Permissions, which this file imports. The preferred-contracts name belongs with DbSettingService in NormeTix.Data.DataServices.Settings, which this file does not import yet. I will point every use at the owning service and add that using.

I could leave ACLItem and ACLItemAction in place and have them forward to the service. That keeps two names for one string, and the switch over permission.ActionName adds a constraint: C# case labels need compile-time constants. So whatever I reference must be a const string on PermissionsService, not a static readonly field or property, or the switch stops compiling. The setting name is only interpolated into a string, so it has no such constraint. Making it a const as well keeps things consistent.

The main edge case is the string values. Each replacement has to hold exactly the same text as the name it replaces. The permission names are compared against stored ACL data, and the setting name ends up in SQL as Setting.Name='...'. A changed value would not fail loudly. It would just make denied contracts look permitted, leave the action buckets empty, or let contracts with a '0' value through. I must also keep the pairings exact: job versus inspection item names per method, and create as the default action in both. The null-versus-empty-string distinction stays as it is, along with the ordering and membership of the default actions list.

Other files probably still use ACLItem.NAME_*, ACLItemAction.NAME_DEVICE_* and SettingNames elsewhere in the data and view layers. Those need a look before the old holders can be retired, or both sets of names will coexist. I also need to confirm that DbSettingService is reachable from this project, since its namespace is new to this file.

For tests, I want each new constant pinned to the literal string it replaces, so a later rename cannot change stored-data matching without notice. Beyond that: a null-action call to the per-action method should request all six actions and put an asset type into the right bucket for each permission. The job and inspection lookups with null arguments should pass the job or inspection item name together with the create action to GetInterCompanyPermissionsForAction, and should pass an explicit empty string through untouched. A preferred-contracts setting with a '0' value should still exclude that contract's asset types from both queries.